The import-table comparison code fetches the shared CMP_IMPORT_TABLE in two places by first creating a fresh instance and then immediately overwriting it with GlobalResourceClass.g_CmpImportTable. That throwaway construction is noise that hides intent. It should read as a plain fetch, with behaviour unchanged.

In both spots that "取结构体", the code builds a new CMP_IMPORT_TABLE and then assigns GlobalResourceClass.g_CmpImportTable over it on the next line. The first value is never read. Whether the type is a struct (as the comment suggests), which makes the assignment a copy, or a class, which makes it a reference, the variable ends up holding exactly what the global holds. So collapsing the two lines into one initialised declaration changes nothing at runtime. I keep the explicit type name rather than switching to var, because the surrounding declarations such as SPECIAL_IMPORT_TABLE importTab1 spell out their types.

This is the same tidy-up I'm doing in the sibling files: redundant new-then-assign pairs, stray double semicolons, and unneeded casts on IntPtr arithmetic. No call sites or signatures change. A test only needs to confirm that both comparison paths still read the same table pointers from the global and render the same panels as before.